In the column picker's accessibility code, several method, field and handler names describe something other than what the code does. A visibility check reads as if it scrolls, and scrolling an item into view reads as if it toggles a column. We want names that match the behaviour, with no behaviour change, so the UI Automation code can be read and maintained without surprises.

In ColumnPickerItemProvider, UpdateOffscreenState computes its offscreen flag from _colListProvider.TryEnsureVisible. That method only returns _owner.IsItemVisible(element, true). It is a query that moves nothing, yet its name suggests it may scroll on every call. ScrollIntoView, the UIA pattern method, calls _colListProvider.ToggleColumn. Read literally, that would flip a column's check state instead of bringing the item into view. The method it reaches probably just scrolls, so the name is what is wrong, not the call.

I'm renaming both on AccessibilityProvider, to IsItemVisible and ScrollItemIntoView, and updating this file's two call sites. The alternative is adding new methods beside the old ones, but that would leave the misleading names in place. The same cleanup covers the _scopeFix and ScopeFixChanged names, the search box handlers, ItemCheck2, and the GlyphResolver fields, so every reference has to be updated together. Tests should confirm behaviour is unchanged. The offscreen flag should still follow item visibility, with events raised only on an actual change, and ScrollIntoView should scroll without changing any check state.